The lookup of serializer container types scans every type in every assembly loaded in the app domain, so its cost and its exposure to assembly load failures grow with everything loaded into the process. The lookup should consider only types in the assembly that defines NetworkSerializer.

The container lookup is lazily built and cached in m_containerMethods. Today it goes through AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes on each one, and recovers partial type lists from ReflectionTypeLoadException. It then filters for types carrying NetworkSerializerContainerAttribute. That means every loaded assembly gets reflected over on first use, including ones that have nothing to do with networking. It also means the set of containers depends on what happens to be loaded at that moment. I'm assuming the containers live alongside NetworkSerializer. I should confirm nothing elsewhere defines one before narrowing the search.

I'll scope the search to typeof(NetworkSerializer).Assembly. I keep the same ReflectionTypeLoadException fallback that filters out nulls, so a partially loadable assembly still yields the containers it can. Caching, attribute filtering and the per-container method scan stay unchanged. A test should check that known containers in this assembly are still found. If some other assembly carries the attribute, it is now ignored, which is the intended narrowing.